The COM and Ethernet test classes each carry their own copy of the steps that open the main window, drive a search dialog, press Add and wait for Get Log Data to enable. I want one shared version so the two connection paths stay consistent and are easier to maintain.

Today each suite's ConnectedMain resets FormMain.Device to a seven-slot array, shows a new FormMain, and registers a WhenShown handler for its dialog type (FormConnect or FormConnectEthernert). The handler runs the dialog-specific search and clicks btAdd. Each suite then invokes its menu handler (tsbmSearch_Click or tsbmSearchEthernet_Click) and pumps until btGetlog is enabled. Only four things differ: the dialog type, the handler name, the search steps and the wait. So I'll put a generic helper in the Ui class, constrained to Form, that takes the handler name and an Action on the dialog. It presses btAdd itself, so callers supply only the search part. The Ethernet suite can pass its Search method directly, and the COM suite passes a lambda that picks the port and calls btSearch_Click.

The waits don't match: the COM copy pumps for 5000 ms and the Ethernet copy for 10000. I'll use 10000 for both. That loosens the COM wait rather than tightening the Ethernet one, which probably needs the longer time. Passing the timeout as a parameter isn't worth it for two callers. The existing connection tests should keep passing unchanged; they are what confirm the shared path still leaves btGetlog enabled for both transports.